System seeding reports success even when Identity refuses to create the built-in SuperAdmin account, for example because its password fails the password policy. The refusal is silently dropped: no role is assigned, nothing is counted, and the result still says "System data seeded successfully". An operator has no way to tell that the install is missing its SuperAdmin. Seeding should still run its later steps, but the result should come back unsuccessful and carry a readable warning that names the SuperAdmin user and gives Identity's reasons.

Right now SeedSystemDataAsync sets Success to true up front, and only the catch block clears it. SeedSuperAdminUsersAsync calls _userManager.CreateAsync and, when result.Succeeded is false, it simply skips AddToRoleAsync and the counter, so the caller never learns about the refusal. Throwing there would surface the failure, but the method deliberately stops at the first exception and leaves Details unset. That would also cost the steps that follow, such as the release notes. So I will pass a List<string> errors into SeedSuperAdminUsersAsync. It will append a line beginning "✗ SuperAdmin user:" followed by the joined Identity error descriptions. At the end, Success becomes errors.Count == 0, the errors are copied into Warnings, and the Message includes the error count and text. The demo-user path in company seeding also gets an errors list passed through.

Because lookup is by email and the account never gets created, a second run tries to create it again and fails again. So the second run also reports Success false, while still adding nothing.

The existing test has to flip to expect failure. It should assert that there is exactly one warning and that it starts with "✗ SuperAdmin user:". It should also confirm that system counts and the 2.1.0 release note still appear, and that the rerun has ItemsSeeded 0 and empty Details. While in that file I also want company lookup seeding pinned down for partial sets. If I remove the ON_HOLD job status and reseed, exactly one item should come back and the counts should match the expected totals. That depends on the lookup seeder filling in missing codes, which I still need to check.